Disposing the registry watcher from inside one of its own change callbacks can break its background thread. The stop event is torn down while that thread is still running and about to use it again. Disposing from a callback should shut the watcher down cleanly, with no error on the background thread.

Today Dispose sets _stop and skips the join when it runs on _thread, which avoids a deadlock. It then disposes _stop anyway. When Dispose is called from a callback, the callback returns into Run, which probably goes back to waiting on or checking _stop. By then the handle is disposed, so the thread most likely throws ObjectDisposedException instead of seeing the stop signal and leaving. The fix is to return right after setting the event when Dispose runs on the watcher thread. Run then disposes _stop in its finally block, next to the keys and change handles, so the last user of the event is the one that frees it.

When Dispose is called from another thread, the join still happens and Dispose still disposes _stop. Run's finally will already have disposed it by the time the join returns, so Dispose disposes it a second time, which I expect a WaitHandle to tolerate, though that is worth confirming. The timed-out join case, where Dispose may free the event while the thread still waits on it, stays as the existing comment describes. A test should call Dispose from within a callback and check that the thread exits without an exception. A second test should confirm that disposing from an outside thread still stops the watcher.